The offline power item panel has three problems. First, its icon flies along a wildly wrong arc when a power is used. Second, the panel that slides back in automatically a few seconds after a power is used cannot be interrupted by the player's next click, so the two animations fight over the panel. Third, once the panel has been faded out, dismissing it moves it back but leaves it invisible or half-transparent. The icon should follow its intended bend, every panel slide should be interruptible, and dismissing should restore the panel's full opacity.

In DoPowerIn, middlePos is computed as fromPos plus a downward and sideways nudge. The comment above it says this value is an offset that gets scaled by middleMotionCurve and added to powerPosition, not a point in space. Including fromPos means the icon's starting position gets added twice along the path, so the arc overshoots badly. The fix is to drop fromPos and keep only the down-by-2 and sideways-by-5 terms, with the side still chosen by isOpp.

At the end of DoPowerIn, after the three-second wait, DoPowerPanelIn is started with a direct IEnumerator call. The click handler calls StopCoroutine("DoPowerPanelIn"), and Unity's string overload only stops coroutines that were started by that same string. That is why the handler's comment admits this particular slide is not stopped. I could keep a Coroutine handle for each animation instead. But the click handler already relies on names for both DoPowerPanelIn and DoPowerOut, so starting this one as StartCoroutine("DoPowerPanelIn", 0.5f) is the smallest consistent change. I will also correct the click handler's comment to match. One thing I still need to check is that no other start site calls DoPowerPanelIn directly.

DoPowerOut currently only lerps anchoredPosition back to zero, and its summary says alpha is left untouched. If the panel was faded out, it returns to the origin still transparent. I'll read the panel's CanvasGroup and capture its starting alpha. Then, in the same loop, I'll lerp the alpha toward 1 using alphaCurve, so the fade stays in step with the position. Starting from the current alpha matters because an interrupted fade may leave the panel partway. This assumes powerPanel has a CanvasGroup, which it probably does since fading elsewhere likely uses one.

A test should pin down three things: a click during the delayed slide-in stops it, DoPowerOut ends with alpha at 1, and the icon's midpoint is offset from powerPosition only by the small bend.